Homing with the left-switch homer is awkward. The public input interface it needs sits inside the homer class's file, so it is hard to find and reuse. Every call to home must also spell out a return position, even when the caller wants none.

Right now `ILeftSwitchHomerInputs` is a public interface declared in the same file as the internal `LeftSwitchHomer`, which depends on it through its `Master` property. Anything that drives homing, or fakes it in a test, has to know to look inside the homer's file for the contract. I want the interface declared on its own, so this file holds only the homer. The interface must stay in `Mint.Hardware` with the same members: switch state, latching, position reads and writes, and the speed toggles. Then existing implementers need no changes. I still need to check that the build picks up the new location.

`HomeAsync` takes `int? positionToReturn` as its last parameter, with no default. Callers that don't care must pass `null` explicitly. Giving it a default of `null` is simpler than adding an overload and can't cause ambiguity, because it is already the last parameter. Callers that pass a value keep working unchanged. A test should pin down that calling `HomeAsync` without the last argument behaves exactly like passing `null`.